Several test classes in the JobBoard test suite each carry their own private one-line helper that runs a SQL scalar query and turns the result into a string. The copies are identical but named differently (Value in some classes, Q in others). That duplication makes the tests harder to read and keep in step. A database check should look the same in every test class. Each test should rely on one shared way to read a value as a string, with exactly the conversion it gets today, so no assertion changes meaning.

Right now the resume tests and the cover-letter tests each declare a private static Value(sql, params nameValues), and the applied-jobs and recruiter tests each declare a private static Q with the same body. All of them call Data.Scalar and pass the result through Convert.ToString. The resume and cover-letter classes also build UserID(email) on top of their local Value. Most database assertions in these classes go through one of these copies: reading a ResumeID, a count, a concat of columns, or the Activate flag from vwJSResumes.

The reason for the copies is probably that the shared Data helper only offers Scalar, which returns an object. Almost every check compares strings, so each class wrapped Scalar the same way. Nothing is wrong at run time. The cost is that the same line lives in at least four places under two names, and someone reading Q("...") in one file and Value("...") in another has to confirm they are the same thing.

I will give Data itself a string-returning companion to Scalar with the same signature, a SQL string plus name/value pairs. Its body will be exactly Convert.ToString(Scalar(sql, nameValues)). Then I delete the private wrappers and point every call site at the shared one. UserID stays a local helper because it is specific to those classes, but it calls the shared method too. I am not changing Scalar's return type to string. Some code probably uses its raw object result, and changing it would break that. Keeping the local helpers and only renaming Q to Value would still leave four copies. A base class for the tests would also work, but it adds inheritance to static helper code for one line, and a plain static helper matches how Data.UniqueEmail and Data.MailTo are already used.

The conversion must behave exactly as before, because assertions rely on its quirks. Convert.ToString turns a null result or DBNull into an empty string rather than throwing. The ActivateResume test compares the Activate column against "False" and "True", which is how a boolean prints. In the applied-jobs and recruiter tests, Q is also used to run update statements and insert-then-select-last_insert_id batches. For updates the string result is simply thrown away, and that still works with the shared method. Numeric IDs must keep printing without formatting, since they are compared to IDs taken from page markup. Convert.ToString on an integer uses the current culture, but that is the same conversion as today, so nothing shifts.

Beyond the Data class, every test class with its own wrapper has to be changed in the same pass. The resume and cover-letter classes use Value. The applied-jobs and recruiter classes use Q. Other test files that I have not opened probably have the same pattern, so I will search the test project for Convert.ToString(Data.Scalar to catch them. Once the last local copy is gone, nothing should still refer to a class-level Q or Value.

No new test is strictly needed, because the existing assertions are the specification. The concat checks like "3|2", the count checks of "0" and "1", the Activate "True"/"False" checks, and the ID equality checks should all pass unchanged against the shared method. If they do, the conversion is identical. If I add anything, it would be a small direct check in the Data helpers' own tests: a query returning NULL yields an empty string, and a bit column yields "True" or "False". That would pin the behaviour that other tests quietly depend on.